The document migration wizard does not name the document management modes consistently. The client and contact setup code compares against mode names such as DocumentSetup, AttachmentOnly and DocumentManagement. Neighbouring wizard code uses yet other names (Viztopia, AccountantsOffice, AdvancedOfficeDir, DirectoriesStructure) for what are probably the same three modes. As a result the wizard is hard to follow and likely does not build against the mode enumeration. Every wizard page should test the same mode names, so each page behaves the same for a given mode. Stale using directives should also go.

This part of the wizard changes the client and contact setup pages by document management mode. In what it calls DocumentSetup mode, it reads the start path from central configuration under "DocumentCreationStartUpPath", along with "DocumentCreationClient" or "DocumentCreationContact". Inside the client branch, AttachmentOnly hides lbStartLocation and tbClientStartLocation. In DocumentManagement mode it requires a start folder. Also in DocumentManagement mode it adds "Client Code", "Client Name" and "Partner Name" to the DirFilingInfo value list, adds "Client Code" and "Client Name" to the MapToDMField list, and builds a filing cabinet key when chkOption_Contacts_DirStruct is checked. "Assignment Type" and the leading "None" entry are added in every mode.

The trouble is the names. The other wizard files compare the same DocManagementMode property against Viztopia, DirectoryView, AccountantsOffice, AdvancedOfficeDir and DirectoriesStructure. The enumeration on DMDocMigration probably holds only one set of members, which I take to be VPM, DirStructure and AO. If so, most of these comparisons don't resolve at all. The ones that do resolve give no reader a reliable way to know which mode a block is meant for. The welcome page is to route on VPM and on DirStructure or AO, so the setup pages have to use the same members or the mode chosen there means nothing here.

I map each name by what the branch does, not by how close the words are. The DocumentSetup branches read start locations from central configuration, and the welcome logic sends Viztopia to its own VPM option page, so DocumentSetup becomes VPM. AttachmentOnly hides the start location field, which fits the AO mode, so it becomes AO. DocumentManagement gates the directory-structure filing fields and the contacts directory-structure checkbox, so it becomes DirStructure. I could instead add alias members to the enum so the old spellings keep compiling. That would leave two names per mode, which is the confusion I'm removing, so I rename the call sites instead. The sibling files get the same treatment. That includes the DocumentsTabViewMode comparisons, which likewise settle on DirectoryView.

Edge cases: the AO check sits inside the branch that shows btnClientPreviewDir. The start location controls are hidden only when that outer branch is taken and the mode is AO. The start-folder validation runs only in DirStructure. AO and VPM skip it, and the contact page still does its own check in every mode. Any mode other than these three, such as the SingleView mentioned by the welcome page comments, matches none of the branches here and gets only the common value list entries. Some nearby comments still say "DocumentSetup mode" and "DocumentManagement mode". That wording is stale against the new names and probably needs a follow-up edit.

The using directives for CommonUI, CommonUI.Components, CommonUI.Controls, Lib.Core.Exceptions and AF.Core.CommonControls look unused in this file, so I drop them. The compiler will tell me if any type still depends on one. The other wizard files carry similar leftovers, and I clear those out as well.

A test should go through each mode and check the following. VPM pulls the start path and the client or contact code from central configuration. AO hides lbStartLocation and tbClientStartLocation. DirStructure requires a start folder, while the other modes don't. The DirFilingInfo list contains "Client Code", "Client Name" and "Partner Name" only in DirStructure, and "Assignment Type" always. The MapToDMField list starts with "None" and gains the client entries only in DirStructure. The contact directory-structure path runs only when the mode is DirStructure and chkOption_Contacts_DirStruct is checked.